The size enumerations use inconsistent member names across the codebase. Examples are SUPERTINY vs Micro for fonts, MIDDLE for dialogs, and a bare Small for picture sizes. The names should follow one consistent, readable naming scheme so the code is easier to maintain. Every place that picks a picture size should keep behaving as it does now.

In this view model, the four resize commands call _PictureButtonPressed with PictureSize.Small, Medium, Large and Original. The PictureSize enum is being renamed as part of a broader cleanup of the size enums. FontSize is moving to ExtraSmall through ExtraLarge, and ModalDialogSize.MIDDLE is becoming Normal. The picture members are getting an Image_ prefix, so these four call sites must move to Image_Small, Image_Medium, Image_Large and Image_Original. Otherwise the file won't compile. Each handler maps one-to-one to the same size it used before, so menu behaviour stays the same.

I'm renaming the members rather than adding aliases, because keeping old and new names side by side would undo the point of the cleanup. I still need to check other places that may refer to these members by name, such as XAML bindings, serialized settings, or string parsing. Those would break silently instead of at compile time. A test should confirm that each resize command passes the matching PictureSize value.